The chicken panel mod item navigator no longer compiles. It assigns an item button's behavior from an enum member that has been renamed, and it imports a namespace that is no longer there. It needs to build again, and its item buttons should still do price lookups as they did before.

In AddButton, every item button gets ButtonBehavior.InquiryPLU and its text is set to the item's name, or "Item" if there is none. The ButtonBehavior enum now calls that lookup behavior PriceLookup. The old member name doesn't resolve anymore. The Windows.Extensions using also points at something that is probably gone or was never used, since nothing in this file's visible code seems to need it. Other files are getting the same cleanup: stale usings are dropped and OrderSource values are renamed.

The fix is to point the button at PriceLookup and remove the dead using. I'm not adding an alias or a compatibility member on the enum, because that would only keep the old name around. I still need to check that PriceLookup means what InquiryPLU meant, and that no other place in this file depends on Windows.Extensions. A build, plus a check that the item buttons still open a price lookup, should be enough to confirm it.